When a hamster's sprint is renewed while the character is still loaded, the drowsiness that sprint should clear at its end is not cleared. Each sprint that ends should remove its share of drowsiness, so chained sprints do not leave the hamster drowsier than intended.

In the host update, TickTimers runs before UpdateSprintWatches. So when a hamster's sprint interval elapses, TickTimers renews FasterBoi and replaces the old effect. By the time the sprint watch runs, the effect it was tracking has already been swapped out. The watch probably never sees its own effect end, so the SprintDrowsyClearAmount reduction is skipped for every renewed sprint. I will move UpdateSprintWatches to run right after PollClosedLoop and before TickTimers. That way a watch observes its effect ending before the renewal happens. The other option is to teach the watch to spot a replaced effect. That looks more fragile than just ordering the calls. I still need to check that nothing placed between them, such as TickQu or DoNightColdOffset, relies on the watches having already run.

For the test, I will extend the existing hamster scenario. After the sprint is confirmed active, I set Drowsy to 0.6 and run the loop for 23 seconds. That is long enough for two renewed sprints to end while the hamster stays loaded. Then I assert that drowsiness equals 0.6 minus twice the clear amount, and that FasterBoi is still present.